The lambda that builds each parameter item assigns a new item to a local variable and then returns that variable, which adds a step that does nothing. The wanted outcome is the same list of items, built the same way, in a shorter and clearer lambda.

The Select lambda builds a `FuncParamItem` with an object initializer. It fills Axis, Order, VisibleAssertions, EnabledAssertions and other fields. It stores the result in a local named `funcParam` and returns it on the next line, and nothing else touches that local in between. I can return the initializer expression directly. Behaviour stays the same. Each call still captures the `parameter` delegate, which reads `AppService.ParameterTarget` on every call. The comment above it about not caching lookups still holds. I am not inlining the `parameter` delegate as well, because both `VisibleExpression.Parse` and `EnabledExpression.Parse` use it.

There are no edge cases, since the evaluation order of the initializer members is unchanged. Any test that covers this method should find the item count, order and assertion contents unchanged. No new test is needed for this file. The other files in the change probably need their own check.